The permission action names are inconsistent across issues, processes and forms. The same operation is called ChangingController in one place, ChangeAssignee or ChangingAssignee in another, and Subscribe where sharing is meant. Each operation should have one clear name everywhere, so that permission checks read correctly and are easy to match up across item types.

The issue controller view model asks `_issuePermissionService` whether changing the controller is allowed, and it uses the same action to build the team option filter. Both calls name the action `IssuePermissionAction.ChangingController`. Elsewhere the naming drifts. Processes use `ChangingController`, form assignee uses `ChangingAssignee`, issue assignee uses `ChangeAssignee`, and the share view models check `Subscribe` even though they gate sharing. I am settling on imperative verb names: `ChangeController`, `Assign` and `Share`. The ChangingController spelling should not survive in any of the enums.

The behaviour of this file stays the same. The permission check and the `CombineLatest` with `GetAllTeamsAsync` keep their structure, and only the enum member changes in both places. The rename has to be made in the enum definitions, and probably in the permission service implementations, any configuration or mapping keyed by action name, and the tests. A test should check that the controller and team-filter gating behaves as before under the new name. A stale mapping would most likely show up as a compile error. A string-keyed mapping would not fail to compile, so it still needs a look.